The SQL writer has a method for emitting operators whose name, Write2, says nothing about its purpose. It reads like a leftover overload, and the binary expression builder calls it inconsistently, without the `this.` prefix used everywhere else. The operator-writing call should have a descriptive name so the expression-building code reads clearly and is easy to maintain.

SqlWriter extends StringWriter and has a method, Write2, that takes the operator text and simply calls Write with it. The SQL Server binary expression builder wraps Add, Subtract, Divide and Multiply in parentheses, writing the left operand, then the operator through Write2, then the right operand. Negate writes the opening parenthesis, then "-" through Write2, then the expression. Output is correct, but "Write2" hides its intent and sits oddly next to the inherited Write overloads. These are also the only lines in the builder that call Writer without `this.`.

I'll rename the method on SqlWriter to WriteOperator and keep its body exactly as it is, so the generated SQL does not change. I'll update every call site in this builder and add `this.` for consistency. I'm not adding spacing or validation here, because that would change output and belongs in a separate task. Any other callers of Write2 elsewhere in the project still need checking, or the build will fail. A test should confirm that each operator, including unary negation, still produces the same parenthesized strings as before.